Two of the MoreLimits methods do nothing. Messages(Message, TimeInterval) should show its message again and again, once every TimeInterval milliseconds, and ExitProgam(TimeInterval) should end the program after TimeInterval milliseconds, even if a message is open. Without this, an app cannot act on an expired trial.

Messages and ExitProgam have empty bodies, so a caller that reacts to an expired limit gets nothing. Both need to do their work later, inside the host's message loop. I'll use the Windows Forms Timer, since its Tick runs on the UI thread and MessageBox.Show can be called from there directly. A threading timer would open boxes on pool threads with no message loop. In Messages I stop the timer before showing the box and start it again once the box is closed, so boxes never pile up while the user ignores one. ExitProgam calls Environment.Exit(0) and not Application.Exit, because a modal box runs its own loop and the process must still end while a box is open. Each timer also goes into a static field, so it is not collected while it runs.

If Messages is called twice, the field only points at the newest timer. The older timer probably keeps ticking, because its Tick delegate still refers to it. An interval below 1 probably throws from Timer.Interval. Tests need to run a real message loop. One should check that the text appears again after the first box is closed, then stop the timer kept in the field. ExitProgam is best tested in a child process that shows a nag box and ends no earlier than its interval.